In the payment list, the view holder colours each row green or red depending on whether a payment mode is set. It does this by casting the mode to an integer and comparing it against a bare -1, which is hard to read and breaks quietly if the enum values change. The check should say plainly "no payment mode" so the border colour stays correct and the intent is clear.

Today `Update` sets the title from `item.Description`. It then picks `greenBorder` or `redBorder` by checking `(int)item.PaymentMode != -1`. That check depends on the "none" value of the payment mode enum being backed by -1. Nothing at the call site says so, and a reader has to know the enum's numbering. I'd rather compare against the named member, `PaymentMode.Na`, which probably is that -1 value. I still need to confirm this in the enum before relying on it. If `Na` were not -1, the colouring would change. With the named member, the border logic survives any renumbering.

The enum lives in `DalveLix.Dtos`, so this file needs that using directive. No other behaviour changes. This fits the general tidy-up elsewhere, such as replacing a hard-coded animation id with `Resource.Animation.slide_out_right` and fixing names. A test should check that a descriptor with `PaymentMode.Na` gets the red border and that any real mode gets the green one.